The document-type enumeration has no kinds for customer inquiries, supplier price requests, call-off orders or call-off purchase orders. Documents of these kinds cannot be identified or filtered like other document types, and production proposals cannot refer to inquiry quantities. These four kinds need distinct, stable values.

The enum in BelegeModul lists document kinds. Some members are aliases of others, such as Lieferung_ohne_Rechnungsbezug = Lieferung and the two Bestellvorschlag variants, and there is a picker filter member AlleRechnungen = 100. Inquiries, supplier price requests and call-offs have no members at all, so nothing can tag or select them. I am adding Anfrage, Lieferantenanfrage, CallOff and Order with explicit values 16 to 19. I choose explicit numbers, not implicit ones, because implicit numbering after aliases depends on member order, and the values are probably stored or exchanged. I believe 16 to 19 are free, but I still need to check the earlier members to confirm there is no collision. The values also stay below the filter value 100.

Code that switches over document kinds probably needs a look. This includes picker filters, display names, number ranges and persistence. Each new kind must be handled there and must not fall into a default branch. Production proposals should be able to list Anfrage quantities. A test should assert that the four numeric values are exactly 16 to 19 and that they differ from every other member, aliases excepted.